The RP/7 response check in this test case looks at the last five RP/7 packets, newest first. Today every reply overwrites the final result, so the oldest packet checked decides the verdict. A Warning or FAIL on a newer packet gets hidden whenever an older one passes. The verdict should reflect the first packet, counting from the newest, that does not get a proper reference-ping reply. Its description and timing should be kept, so a failing packet is never reported as a pass.

Right now the loop walks backwards over the last five entries of RPidentificationCount. For each one it looks up the response with GetQImessageResponse. If the reply is RefPingRes or RefPingReq_AE, it calls UpdateTestResult(PASS). Any other reply gets UpdateTestResult(Warning), and a missing reply gets UpdateTestResult(FAIL). The description is updated every time, and the timing mapping whenever a reply is found, so whatever the oldest checked packet produced is what remains. I want to stop at the first packet that is not a pass. After the result and description for a packet are set, I break if testobjfinal.TestResult is no longer PASS. Passing packets keep going, so an all-pass run still ends with the oldest packet's description, as it does today.

I also switch the Warning branch to assign TestResult directly instead of calling UpdateTestResult. That is because of how the break test reads the result. If UpdateTestResult(PASS) from a newer packet is already in place, I am not sure UpdateTestResult would move the result down to Warning; it probably keeps the stronger or earlier value. A direct assignment makes the result really become Warning, so the break fires. The FAIL branch keeps UpdateTestResult, which I expect does record FAIL; that still needs a look. A test should cover these cases: a newer packet with a non-ping reply followed by older passes gives Warning with that packet's description; a missing reply on the newest packet gives FAIL; and five passes still give PASS.